Two sync problems need fixing. First, when a reload flag for an employee's appointments is registered and a stored value already exists, the stored value should be set to true, so a reload is actually requested. Second, when the refresher becomes inactive partway through processing new appointments, the loop should stop rather than log each remaining appointment as a failure and carry on.

When `_reloadTermine` has no entry for a mitarbeiter, the code fetches the "ReloadTermine_<id>" Auswahl with `true.ToString()` as its default. It then persists it and caches it. The default probably only applies when no record exists yet. An existing record still holding "False" is saved back unchanged, so the reload never happens. I set `auswahl.Wert = true.ToString()` explicitly before `CreateOrUpdateAuswahl`. That makes the stored value true whether the record is new or old. I am not changing the lookup's default argument, because its handling of existing records is not mine to redefine here.

In `ProcessNewAppointments`, the general catch around each appointment logs the error and moves on. That also catches an `InactiveException`, so a shutdown becomes a failure logged for every remaining appointment. I add a catch for `InactiveException` that rethrows, placed before the general catch, and I update the summary to match. Callers probably already handle this exception, but that still needs a look. Tests should check two things: an existing "False" flag becomes "True", and an `InactiveException` on one appointment stops the loop and reaches the caller, while other exceptions are still logged and skipped.